The login page code is hard to follow. In the company-login path, the method that makes sure the user is logged in and has a company selected keeps its result in a variable whose name suggests it records whether several companies exist. In fact it records whether logging in to a company succeeded. There is also an unused local that stores the session token, and a redundant temporary where the company picker's result is read. A maintainer wants these cleaned up so the code says what it does, with no change in behaviour.

In EnsureLoginAndCompany, the boolean isMultipleCompanies starts false. It becomes true when the single-company branch's LoginToCompany returns non-null serviceData, false when it returns null, and in the other branch it takes whatever PickCompany returns. The method then returns it. So its real meaning is "we ended up logged in to a company", and the current name misleads anyone reading the caller or the branch logic. I am renaming it to loggedInToCompany everywhere it is assigned and returned. The comment above it already hints at the intended meaning. I am leaving the control flow exactly as it is, because this is a readability fix and not a logic fix.

Two smaller cleanups go in the same pass. In the login-result handler, sessionToken is cast from info["result"] and never used afterwards. The Properties writes for Server, Database and UserName do not depend on it, so I can drop the local. The HasValueFor check still guards the block, so nothing changes for callers. In PickCompany, the awaited PageClosedTask goes into stringResult and then straight into option. I will assign the awaited value to option directly. The order of the push, the awaited task and PopAsync stays the same.

This is a rename inside one method body plus dead-code removal, so nothing outside should need to change. I should still check that no other code refers to these locals by name, for example in commented-out code or logging. A test, if one exists, should pin the return value of EnsureLoginAndCompany in three cases: a single company where LoginToCompany succeeds, a single company where it returns null, and multiple companies with the PickCompany outcome. The results should be the same before and after.